The scene registry has no level scene, so the loading screen has nothing to load for the level. Its decor never gets baked into a background fitted to the camera, and the in-game sprites never preload after the bake. The level scene should load and do both.

Right now PlayerScenes.Register sets up AppInit, the iOS additive init scene and Menu. The last two have empty builders. Nothing answers when the loading screen asks for its next level. I need to register that scene. Its builder should create a camera, a Background object with a MeshRenderer and a RectangleScript pointed at that camera, and a BackgroundBaker holding the background. LevelElementFactory.LoadDecor finds the baker with FindObjectOfType and sends it OnDecorsLoaded with the sheet names. If no baker is in the scene, the decor is silently never baked. I also expose the scene name as a constant so the loading screen's NextLevel and the tests share one string.

A test should load the scene additively, run a frame, call LoadDecor(1), and run until "SpriteManager Buildings" appears. It should check four decor quads on the BackgroundAndDecor layer, in layer order, sharing one "Decor" material. It should check four RT renders with RGB24 textures. Afterwards the temporary cameras, DecorContainer, Background and BackgroundBaker should all be gone.